The player's typed commands have no way to press the mouse button on an object, keep it held for a while, and then let go. Today I can click, hover, drag or wait, but a click is too short to trigger anything that reacts to a long press or a held button. I want a `hold NAME SECONDS` command so a scene's press-and-hold behaviour can be exercised from the prompt. It should also be listed in the help line.

The command switch in Player already covers click, hover, drag, wait, type, show and quit. Hover and drag each hand a gesture to Engine and then run Engine.Frame until Engine.MouseBusy clears or a quit is requested. A press that lasts some time is really a drag that starts and ends on the same object. So instead of teaching Engine a new gesture, I can call Engine.Drag with the object as both source and target, no world point, and a frame count equal to the seconds times 60. That assumes the simulated clock runs at 60 frames per second, which I still need to confirm matches how Drag counts its frames. I parse the seconds with the invariant culture so a decimal point reads the same on any machine, and I round to a whole frame count.

For edge cases, a missing seconds word or an unknown name prints a "nothing to hold named" message and runs no frames. A seconds word that is not a number currently makes float.Parse throw, which I still want to look at. I also update the header comment and the default help text so the new command is listed. A test should check that holding an object for a given time produces the pointer-down, a matching number of held frames, and the pointer-up on that same object. It should also check that an unknown name leaves the clock where it was.